When a thermostat is linked to actuators and pumps, the actuator links do not come back when the project is reloaded. Pump links come back, but the actuator list is empty or holds the wrong kind of link. These links are saved as a number, and the readers expect 1 for an actuator and 4 for a pump. Saving and reading should agree, so each link returns under its own kind. A test should pin this round trip down.

The ModeOfUse enum has no explicit values today, so Actuator is 0, Shutter 1, Service 2, Dimmer 3, Pump 4, and so on. CreateBulkActuatorOrPumpsSetting binds the enum straight into ActuatorPumpSetting.TypeActuatorPump, and that stores the number. GetListActuatorSetting filters on '1' and GetListPumpSetting filters on '4', then both Enum.Parse the stored text. Pump happens to be 4, so pumps work. An actuator is stored as 0 and never matches '1', and a row that does hold 1 parses back as Shutter. The enum's comment also claims TypeActuatorPump holds names, which is not what the code does.

I will not change the readers or the binding to names. Instead I pin the enum to the numbers the readers already use: Actuator = 1 and Pump = 4, with Shutter and Service filling 2 and 3, and Dimmer, Thermostat and AUXINPUT following Pump. I will also fix the comment: OutputModeOfUse stores names, and TypeActuatorPump keeps the number. Storing names would work too, but it would touch both readers and every stored row. This way, the place that defines the numbers matches what they already mean. Other values shift, so I still need to check that nothing else saves ModeOfUse as a number. Actuator links already saved as 0 may need a look as well.

Both readers name WPF types, so the test cannot call them. It runs their statements directly. It inserts one Actuator and one Pump row for the same thermostat, binding the enum as the writer does. Then it checks that each filter returns exactly one row and that Enum.Parse gives back the right member.